The designer smart-tag panel for the Flash image uploader control no longer builds cleanly. The unqualified name `Messages` now clashes with the public `Messages` settings class in the parent namespace, so the panel cannot reach its localized labels and link URLs. I want the panel to keep showing the same localized entries as before: the localization and view-mode properties, the licensing header and key property, the trial and full licence key links, and the support links. Each link should still open its resource URL. The panel must compile again without renaming any public types.

The action list builds its `DesignerActionItemCollection` lazily. It adds property items for `LocalizationLanguage` and `ViewMode`, a licensing header, the `LicenseKey` property, and two method items. The method items are bound by string to the protected `OpenTrialLicenseKey` and `OpenFullLicenseKey`, and each of those calls `Process.Start` with a URL. Every label and URL is read through a bare `Messages.` prefix, meaning the generated resource strings class. The class lives in `Dalrivex.ImageUploaderFlash.Design`, and the enclosing namespace `Dalrivex.ImageUploaderFlash` now holds a public `Messages` class, the expandable settings object for the markup. C# lookup checks enclosing namespaces before compilation-unit using directives. So `Messages` probably binds to that settings class, which has no `LocalizeControl` or `RequestTrialLicenseKeysUrl`.

I could rename the settings class, but it is public and page markup relies on it. A using alias would hide the clash rather than fix it. Writing `Resources.Messages` is the smallest fix. `Resources` is found as a sibling namespace of `Design` under `Dalrivex.ImageUploaderFlash`, so it resolves without any new using. I keep every string key the same, and the method-name strings stay the same too, because they must still match the protected methods.

The shared support action items have the same problem and need the same qualification, in both their header and item texts and their URL-opening methods. The `DestinationFolderCanNotBeNull` exception text elsewhere needs it too. I still need to search the whole project for any other bare `Messages.` use that means the resources class. A test should build the design-time assembly, then read the action list items. It should check that the display names equal the resource values and that the method items still resolve to `OpenTrialLicenseKey` and `OpenFullLicenseKey`.